The guild main panel shows the members, but a president cannot see or answer the people applying to join. Today the only sign of them is a notification tip. The panel should list pending applicants with name and level, and let the president (and vice president) agree or refuse each one. An agreed applicant should then appear as a member, and a refused one should leave the list.

Today GetGuildApplicantListFromServer sends command 23314, and OnGetListSuccess only reads the member count to set the apply tip and broadcast "guild_apply_notif". The applicants themselves are thrown away. So I keep them in a list on the manager, expose that list, and let the request take an optional callback that runs when the reply arrives. The guild info path probably calls the same request with no callback. If that call cleared a callback a panel is waiting on, the panel would never fill. So the manager stores the callback only when one is given. GetGuildTaskInfo has the same overwrite problem with funOk, and I fix it the same way.

In the main controller, the applicant root is shown only for the president or vice president. The controller builds one row per applicant, named by its id, with agree and refuse wired to the existing join commands. After either answer it fetches the list again, so the row disappears. The test should pin down the row labels, that agreeing and refusing remove the rows, and that after reopening the panel the members count reads "Members 3/30" and Seeker is in the member grid.